When the shoot countdown ends and no board slot is empty, the shooter still fires a store block into whatever slot index was chosen earlier, even though that slot is already filled. It should instead shoot nothing, clear the flag so a later frame can retry, and never overwrite an occupied slot.

Right now, once a random pick from positionEmptyIndexList sets indexStr, the code fetches a store block with gameScript.GetOneStoreFangKuai() and shoots it whenever that block is non-null. The existing comment even admits that when the countdown ends with no empty slots, indexStr keeps its earlier value. That stale index probably points at a slot that has since been marked filled, because slots are marked filled on the board before the animation plays. So a block lands on an occupied cell.

I'll have the shoot branch require that indexStr is actually in the current positionEmptyIndexList, and otherwise fall through to the same path as an empty store: nothing shot, flag cleared. This check works whether or not a random pick happened this frame, so I don't have to track that separately or reset indexStr. One thing still needs a look: GetOneStoreFangKuai is called before the new guard. If it removes the block from the store, that block may be lost when the slot check fails. I should confirm this, and call it only after the slot check if it does. A test should cover a full board at countdown end, and check that no shot happens and that the store count is unchanged.